The WCF client code will not build when the project targets .NET (Core) rather than .NET Framework, because some binding and generated-client members it uses do not exist there. The project should compile for both targets, with Framework behaviour unchanged.

This method sets up a WS-style HTTP binding in code. It sets many properties, including HostNameComparisonMode and Security.Transport.Realm. As far as I understand, the WCF client packages for .NET Core do not expose those two members on that binding, so a multi-target build breaks here. The same pattern appears in the SI binding setup. The generated gtkClient and sfrClient classes also break, because their constructors taking an endpointConfigurationName depend on app.config endpoint configuration, which the Core client packages probably don't support.

I want to wrap only the problem lines in #if NETFRAMEWORK. That keeps the Framework build identical and lets everything else compile on both targets. I'd rather not split the whole method into two copies, which would drift apart. Leaving these members unset on Core should be harmless: Realm is just an empty string, and StrongWildcard matters for hosting rather than for a client, though I still need to confirm the client doesn't depend on it. Any remaining callers of the endpoint-name constructors also need a look, because on Core they must switch to the binding-plus-address overload. A useful check is that both targets build, and that on Framework the binding still ends up with StrongWildcard and an empty Realm.